The scene builder spawns aircraft, persons and cargo packages, but a person who is spawned cannot do anything with them. There is no parachute. There is nothing to grab on the aircraft: no seats, flight panel, doors, ramp, engines or flaps. Packages cannot be airdropped. The person also cannot walk the aircraft's floor. The person mode needs these parts wired up when each object is built, so that it actually works in the scene.

Right now the aircraft builder stops once it has set views.Interior and returns the GameObject. The person builder adds PersonPhysics, PersonUserInput and a CapsuleCollider and then sets up its camera pivot. The package builder adds CargoItem, a BoxCollider and a material. None of them creates anything a person can interact with. I'm keeping that setup in its own partial Scene file. The aircraft builder will call AircraftPersonItems(go, kind) after the interior views are assigned, because it reads the body BoxCollider and AircraftPhysics that already exist by then and needs kind to add the tilt-wing's wings. The person builder will call EquipPerson before CamPivots. EquipPerson creates the parachute with its canopy inactive, assigns it to PersonUserInput, and sets the PersonPhysics check mask to include the aircraft and vehicle layers. The package builder will pass its size to CargoPersonItem so the airdrop item matches the box.

I'm calling these from the existing builders instead of attaching the items later in a separate pass. That way every spawned object comes out complete. The spheres and containers also need the same dimensions the builders already have in hand. The layer collision ignores have to be applied somewhere during scene setup, and I still need to check where. Tests should confirm three things: a spawned person has a Parachute whose canopy starts inactive, each aircraft kind has its interaction items, and a package's item extents match its size.